The nitro and magnet ride tests no longer work against the current booster objects. They find pickups in AIvehilcecontrol.Obj.Boosters by calling CompareTag, and that check is probably no longer available or reliable for those objects after the related booster changes. The tests should keep finding the "Booster" and "Magnet" pickups by tag and keep checking the same nitro and magnet behaviour.

Two tests rely on the tag lookup. Nitro_PickupsAndKeyFillItAndBoostDrainsItPastMaxspeed rides with seed 1 until some entry in AIvehilcecontrol.Obj.Boosters is tagged "Booster", then places it 5 ahead. Magnet_PullsTheCoinsAheadToTheRiderForSevenSeconds does the same with "Magnet", places it 2 ahead, and then places the first coin set. Both use booster.CompareTag(...) inside the Exists predicate and the Find predicate. The booster objects are changing in other files, so CompareTag is probably not something I can count on for these entries any more. The plain tag property is what they will still offer. I will switch both predicates in each test to compare booster.tag with the string using ==, and keep the same tag names.

Comparing strings directly has one small difference: an unknown tag just returns false, where CompareTag may complain. That does no harm here, because both tags are real pickup kinds. Nothing else in the tests changes. The ride timeouts of 20 and 30, the placement distances, the "Magneteffect" check and the expected coin count of before + 5 all stay as they are. I still need to check any other test or game code that calls CompareTag on Boosters entries. The tests should still prove that a "Booster" and a "Magnet" pickup both show up under seed 1 and can be found and placed by tag.